Notification names are still referenced through the old NotificationName holder. This wanted-task confirm handler, like other UI code, needs to send its reset and buy requests under the application's current notification-name holder. Otherwise the listening mediators and commands may not match these names, and the reset or buy action would silently do nothing.

When the confirm prompt returns, the handler checks the operate string. For "reset" it sends RESET_WANTED_TASK_DO with m_curSelectRank, which is the rank shown when the prompt is confirmed. For "buy" it sends BUY_WANTED_TASK_DO with no body. Both names are read from NotificationName. The same names are being moved to ApplicationNotificationCenter across the UI code. Mediator names such as BUY_ATTR_MEDIATOR go to WindowMediatorNameDefine instead, so the split is deliberate and each constant has to go to the holder that matches its kind. Both constants here are notifications, so they belong in ApplicationNotificationCenter.

I keep the payload and the branches as they are. Only the holder changes. The string values in the new holder should probably stay the same as before, and the commands registered for them need a check. A test should confirm that choosing reset sends the name the reset command listens for and carries the selected rank. A second test should confirm that choosing buy reaches its handler.